If anything fails while the Bill of Materials form is being resized to its minimum XML size, the form can stay frozen, because the unfreeze is skipped. The form should always be unfrozen after the resize attempt, whether it succeeds or not, so users are never left with an unresponsive form.

Inside the delayed callback the code sleeps briefly and calls form.Freeze(true). It then reads form.Height and form.Width, clamps each so it never drops below originalXmlHeight and originalXmlWidth, calls form.Resize, and only then calls form.Freeze(false). The whole block sits in an empty catch. If reading the dimensions or Resize throws, probably because the form is closing or the UI API rejects the call, the exception is swallowed and Freeze(false) never runs. The form stays frozen.

I'll wrap the size reads and Resize in try/finally, with Freeze(false) in the finally, and keep the outer empty catch so nothing new surfaces. Moving the unfreeze into the catch would also work, but finally covers both paths in one place. If Freeze(false) itself throws, the outer catch still absorbs it. The clamping logic stays as it is. A test should make Resize throw and check that Freeze(false) is still called. It should also check that the normal path resizes to the clamped size and unfreezes once.